Ending a pass presence is offered even when the presence dialog is not open on the right side, so the command can be run in a state where it makes no sense. It should only be usable then. Also, authorizing a presence edit should not fail or crash just because no person is logged in.

Right now EndPresence is a RelayCommand whose execute calls InternalShowEditDialog(true), and it has no predicate. So the button bound to it is always enabled. IsRightOpen already tells whether the right-side panel is open, so the simplest fix is to pass o => IsRightOpen as the can-execute delegate. I'd rather not put a guard inside the execute body, because then the UI still shows an enabled action that silently does nothing. One thing I still need to check is whether IsRightOpen raises change notification, or whether RelayCommand re-queries through CommandManager. Without one of those, the button state will go stale.

In the authorization path, the code calls CanPersonChangePassPresenceOfOtherPerson(App.LoggedPersonId.Value, _personID). The .Value throws when nobody is logged in. Instead, I'll pass the nullable App.LoggedPersonId straight through. That means the method in the database context has to accept a nullable id and return false for null, so the user gets the existing "Nemáte oprávnění" message rather than an exception. Tests should pin down two things: the command cannot execute while IsRightOpen is false, and the permission check handles a null id.